The photoresistor ignores light. Whatever the light level, its resistance is fixed at 100 Ω, and only when its light/resistance table has at least one point. Its light setting is not saved with the circuit or read back on load. It should take its resistance from the table for the current light level: interpolated between points, holding the end value outside them. That resistance should be in place before the element enters the circuit, and the light level should survive a save and reload. The light-arrow drawing also needs to work with the graphics polygon API.

Right now SetResistance loops over the table and assigns SimResistance = 100 on every pass. The table and _light are never consulted, and nothing computes _light before the element is stamped, so the photoresistor behaves as a plain 100 Ω resistor. The fix is to walk the table for the first index that is either the last point or whose next point's light exceeds _light. From there, Vals.ResistanceAt(i, _light) gives the value, which per its contract is log-scale interpolation between neighbours with the end value held outside the range. The result goes into r, because the sibling thermistor now also writes r and the base resistor stamp probably reads it. I override stamp() so that _light = CalcValue() and SetResistance() run before base.stamp(). That keeps the matrix consistent with the sensor input without adding per-step work.

Edge cases follow from the bounds. An empty table leaves the loop unrun and r untouched. A light level below the first point starts at index 0. A level above the last point falls to the final index. A light level exactly equal to a point moves on to that point's segment, because the test is a strict "<".

Persistence follows the pattern the thermistor and speaker now use. A default constructor seeds _sensorInput at 100. The parsing constructor reads one extra double after the base tokens. DumpValues yields r then _sensorInput, so the order must match the parse. FillPolygon apparently needs a Polygon, so the arrow point arrays are converted to PointF and wrapped. The setEditValue doc comment is updated to say field 1 sets the light level through the point-length check.

Tests should pin down resistance at a table point, between two points, and beyond both ends, and a dump/load round trip of r and the light value.